The generated EBX type definitions pass explicit numeric casts on literal arguments to EbxClassMetaAttribute and EbxFieldMetaAttribute, such as (ushort)49 and (byte)8. Different files also write these casts in different ways, for example (ushort)0 in some and (ushort)(0) in others. This makes the attribute lines noisy and uneven across files. The wanted outcome is plain, consistent literals everywhere, with identical metadata values.

Today each class carries an EbxClassMetaAttribute with casts on its numeric arguments, for example (ushort)49, (byte)8, (ushort)8 on CameraValueInterpolatorData. Its Id property carries an EbxFieldMetaAttribute with (ushort)8310 and a trailing (ushort)0. The casts add nothing. They are constant integer literals that fit their target ranges, so C# converts them implicitly to ushort or byte parameters. Some files already pass a bare 8310 next to (ushort)(0), which shows both styles compile and are used interchangeably.

I'll strip the casts and leave the values untouched. That covers 49, 8, 8 and "CamerasShared" on the class, and 8310, 8u, null, false, 0 on __Id. I keep the u suffix on 8u because the lines don't tell me that parameter's type. Rather than sort out the two cast styles, I drop both, since plain literals are simplest. The same edit has to go through every generated EBX class, including the Cameras and Shaders ones.

The main edge case is overload resolution. If another constructor accepted int, bare literals could bind to it instead, so the attribute constructors still need a look. Values like 16418 and 24918 fit in a ushort, so implicit conversion holds for them. A test should build the project and check, by reflection, that the attribute values on a few types are unchanged.